A knob's centre point is worked out separately in three places in this panel code. Angle measurement and the inner-click test each compute it inline in double precision. Drawing the knob and its pointer computes it again in float. All three mean the same point, but nothing ties them together, so a tweak to one could leave hit-testing and drawing disagreeing about where a knob sits. The goal is one shared definition of a key box's centre that all three use. Behaviour should stay the same, and the inner-third comment should say it means a third of the radius.

Right now `AngleAt` and `OnCenter` each build the centre of `key.Box` inline as `Left + Width / 2.0` and `Top + Height / 2.0`, in doubles. The paint loop does its own version as floats `x` and `y`, using `/ 2f`, and draws the pointer line from there. The three copies agree today, but they are written differently, and that is how they would drift. The angle a drag sets and the pointer that shows it both depend on the same point, so I want that point defined once.

I'll add a small static helper that takes a `Rectangle` and returns a `PointF` using `/ 2f`, the same arithmetic as the paint code. It takes a `Rectangle` rather than a `PanelKey` because the paint loop already has a local `box`. I'm choosing `PointF` over a double pair because `Graphics.DrawLine` wants floats. It also keeps the call sites simple. For `AngleAt` and `OnCenter` the subtraction is done in float against the float centre, and the result is widened to double. The catch is that float halves of integer pixel coordinates are exact at any realistic panel size. The centre values therefore match what the double code produced, and the angles and click-radius test do not change. I'll compute the centre once into a local in each method rather than calling the helper twice.

There is a naming clash in the paint method. The `StringFormat` in the using block is already called `centre`, and a knob-local `centre` inside the loop would collide with it. I'll rename the format to `middle`, which describes its job of centring text both ways, and update its one use in `DrawString`. The `r` calculation stays as it is. The label-under-knob line still computes its own `box.Left + box.Width / 2f`, but that centres text width, not a rotation point, so I'll leave it.

I'll also fix the `OnCenter` summary. The code compares distance against `Math.Min(Width, Height) / 6.0`. That is a third of the radius of the inscribed circle, not a third of the knob's area or diameter, so the comment should say "radius".

A test should check that `AngleAt` returns the same values as before for points in each quadrant, including directly right of centre (0) and directly below (90, since the angle runs clockwise with y down). It should cover an even-sized and an odd-sized box so the half-pixel centre is exercised. `OnCenter` should be checked just inside and just outside the min-dimension/6 boundary on a non-square box. Rendering needs no new test beyond confirming the pointer still starts at the knob centre.